In the number input control, setting InputType to Integer (and probably SmallInteger or LargeInteger) and then reading the value breaks as soon as the box holds formatted text. Typing "12" and leaving works once. Leaving again with the already formatted text fails, and Value no longer comes back as 12. Integer entries should accept their own formatted display text so values round-trip.

The control parses its text in two places: the Value getter, and the reformatting step that runs when the box loses focus, where the parsed value is turned back into text with m_sFormat. The decimal branches parse this.txtNumber.Text and sVal with the default decimal.Parse. That already accepts thousands separators and a decimal point. The short, Int32 and Int64 branches also call plain Parse, but for integer types the default style is only Integer: leading and trailing white space plus a leading sign. So once a value has been formatted, for example with grouping or trailing ".00" from the format string, feeding that display text back in as an integer throws a format error. The decimal types never hit this.

Passing NumberStyles.Number to all six integer Parse calls makes them accept the same shapes decimal accepts: thousands separators, a decimal point, leading and trailing sign, and white space. I need the System.Globalization using for that. Integer parsing with a decimal point still rejects a non-zero fractional part, which is acceptable. Culture stays the current one, as before. A test should switch an existing control to NumberType.Integer, leave with "12", leave again with the box's own resulting text, assert no error each time, and check that Value equals 12.